Sending an SMS through the V5 API fails when the message is not linked to a delivery order. With no delivery order, the call crashes with a null reference error and the caller gets an error result instead of a sent message. The SMS should still go out, with the delivery-related fields left empty.

Right now the SMS send call builds its request by reading `DeliveryId`, `DeliveryStatus`, `FullSum`, `Comment`, `Type.Name` and `OriginName` straight off `deliveryOrder`. Any of those dereferences throws when `deliveryOrder` is null. The surrounding catch then turns that into an `SmsSendingResultDto` with `IsError` set and the exception message as `ErrorText`. So an SMS without an order never gets sent, only a confusing error comes back.

I'll add a small generic helper that takes the order and a selector and returns the selector's result, or `default(T)` when the order is null, and route each argument through it. That's tidier than six repeated ternaries. For the value types `DeliveryId` and `FullSum`, I cast to `Guid?` and `decimal?` so the default is null, not an empty Guid or zero. I still need to check that the receiving constructor's parameters accept those nullables, and that the status conversion's return type is fine defaulting to null or zero. A test should send with a null order and confirm the call goes through with null delivery fields and no error result, and a second case with an order should confirm the values are unchanged.